When the ProTrac dynamic-values job runs cyclically on a HART bus, every cycle appends another HartDeviceState entry to the dynamic variables. The collection grows without bound, and consumers may see duplicates. After any number of cycles there should be exactly one HartDeviceState variable, and it should hold the latest device status.

In the waitingHartCmd0 branch, once the comm status is OK or VVOErrorCode, the code always adds a new InstanceVariable named HartDeviceState to dynVars.Variables. It then calls GetVariable("HartDeviceState") and writes the device status and allDataLoaded into the result. GetVariable probably returns the first match, so later cycles keep updating the original entry while stale duplicates pile up. The comment above the state change describes this per-cycle add, so it needs rewording too.

The smallest fix is to add the variable only when GetVariable returns null, then keep the lookup and assignment unchanged. I could create the variable once at job setup instead, but that moves HART-specific state out of the HART path. It would also add the variable for non-HART buses. A test should run the job in cyclic mode several times with Suspend in between on a HART bus. It should assert exactly one variable with ID HartDeviceState and check that its ValueStr matches the simulated device status, for example 16.